When GenerateResonanceJsonExam splits patients across several payloads because of the size limit, every payload ends up with the same transfer id. That makes their log rows and exam stamps impossible to tell apart. Each emitted payload should carry its own distinct transfer id.

Right now transferIdKey is created once at the top of GenerateResonanceJsonExam, and the comment says on purpose that all payloads from one call share it. When the batch overflows maxSizeInBytes, the trimmed payload is built and added to payloads, and then the batch restarts with the patient that overflowed. That next batch still uses the same key. So the per-payload log rows and exam stamps for separate transfers collide on one id, and a log row can't be traced to one payload.

The smallest fix is to make a fresh Guid right after payloads.Add(serializedFinalTest). The key is read when each payload is assembled, so later batches will pick up the new value. I could instead create the id inside the loop, but the id would still have to outlive a single patient iteration, so refreshing it at the emit point fits the existing flow. I'll update the comment to match. I should probably also check whether a final payload is emitted after the loop and that it uses the current key. A test should split patients into at least two payloads and assert that each payload's transfer id is distinct and consistent with its own exams.